The TI workstation properties still carry the old product name "Telrovan" (WorkstationNameTelrovan, WorkstationIdTelrovan). They should use "Stella" instead, so that the configuration model, the mappers and the services all use the current product naming consistently and the code stays readable.

The mapper builds a TelematikConfigurationRequest and turns input.TiWorkstations into a dictionary keyed by WorkstationNameTelrovan, with WorkstationNameConnector as the value. The comment above it warns that the dictionary throws when two entries share that key. That property is being renamed to WorkstationNameStella on the workstation DTO, and its sibling WorkstationIdTelrovan becomes WorkstationIdStella. So this mapper must switch to the new name, and the comment should follow so it stays accurate. The behaviour does not change. The key and value are the same fields under new names, and the duplicate-key throw still applies.

Other places need the same rename. The TI status loop passes the workstation id to GetAndSendTiStatusInternalAsync, and the new TelematikService builds TiConnectorConfigurationWorkstation from WorkstationIdStella and WorkstationNameStella. Any JSON binding to the old property names probably also needs a check, so existing clients keep deserializing correctly. A test should pin down that the dictionary maps each Stella name to its connector name.